The lobby's window tests leave several things a player sees unchecked. Nothing confirms that an equipment box drawn in the shop is announced in chat. Nothing checks that the deck picked in the lobby is the one the open arena shows, or that a raid-tab message sent outside a raid brings back the battle server's notice. The wheel of destiny test only compares its total to a server counter and never looks at where the needle stops, and it runs with a single player. Some journeys are also split across separate tests that repeat the same setup. These behaviours should be covered by the journeys a player actually runs.

Today the shop test buys the package, checks gold, stamina and the unpaid cash purchase, and stops. The menu shop test redeems a coupon and takes its cash mail first, then plays 800001 and 800002 to open the arena, and ends once the lobby's main menu lists Deck0 and Deck1. The wheel test asserts that `Destiny.Max` equals `GameServer.ChatSocketServer.WheelOfDestinyTotalCount` and that the needle is shown. It never checks the needle's angle, and with one account the share is the whole turn. A standalone test in this file covers the shop's hero draw and the summon sequence.

The gaps are in what the tests look at, not in how they run. I want each behaviour checked inside the journey that already reaches it, so the setup isn't repeated. After the package purchase the player holds exactly one unequipped item, so I capture its name with `User.GetDontEquipedItemList().Single().GetNAME()`. After the cash purchase I open the chat from the top menu and wait until a label in the channel list starts with "Summoned " and ends with " " plus that name plus "!". I match the start and end rather than the whole text because I don't want to depend on what sits between them. I use `Until` because the announcement comes back asynchronously.

The serve quest check has its own test in the mission tests, and it plays the same two dungeons the menu shop test plays. So I move the dungeons ahead of the coupon. I then assert that the serve quests have closed and that 800 gold is among the mail before the cash mail is picked. Selecting the mail with `Single` on the Cash item should still hold, because the serve quest's mail probably carries only gold. That is worth keeping in mind if this assertion fails. At the end of the same test I click `MainMenu/FormationNext` and expect the arena's count label to read "Formation value 2 2". That pins down that the deck chosen in the lobby reaches the open arena.

For the wheel, comparing against a static server field says little. I first create another account with `Restart("other")` and `NewAccountInLobby()`, then return to a fresh player. That makes `Max` at least 2, and the needle's position becomes a real fraction. I wait 40 frames so the needle can settle, since it probably animates. I then compute the expected angle as `Quaternion.AngleAxis(360f / Max, Vector3.back).eulerAngles.z`. The comparison wraps the difference into the range of -180 to 180 degrees, so that 359.999 and 0 count as equal, and it allows two decimal places.

In the chat test I add the raid case. The player switches to the raid tab, types into its input outside any raid, and switches back to the channel tab. The channel list's dump should then contain the "Battle server disconnected" notice.

Other files need matching changes. The hero draw test moves into the mission tests, where it is merged with the achievement menu and extended with the ten-hero draw. Because of that, this file's header comment drops "summon" from the list of windows. The serve quest's separate test and the unit tests' separate ten-hero grade test go away. Every new assertion but the one on the wheel's `Max` should read what the screen shows: chat labels, mailbox values, the arena's formation label and the needle's transform. None of them should read a server internal.